The report form in frmDG, like frmDelete's upload step, still opens VisRate_IxnoTro.mdb under ApplicationData\VisRate. The program's database there is now VisRate_GISMo.mdb, so these forms read and write the wrong file, or one that is missing. They should use the current program database.

In frmDG, the report's data source connection string is built from the ApplicationData folder plus "\VisRate\VisRate_IxnoTro.mdb" through the Jet 4.0 provider. The data source holding that string is then handed to rpt.DataSource before the report runs. frmDelete does the same thing. It builds its own OleDb connection to the same IxnoTro path for the "update properties" command. The database the program now ships and opens is VisRate_GISMo.mdb in that same folder, so the report either fails to open or shows stale data. Because the path is hard-coded in more than one place, every copy has to change together. That means frmDG's report connection and frmDelete's inline connection. Other forms probably embed the same string and still need a look.

I am only changing the file name. The provider and the Persist Security Info setting stay as they are. Pulling the path into a shared setting would be tidier, but for now I keep each edit small. A test should build a fresh database at ApplicationData/VisRate/VisRate_GISMo.mdb from the shipped schema and check that the report and the delete/upload path read from that file. The test should not depend on any leftover IxnoTro file.